When a character's ghost effect fades and its GameObject is destroyed, the mesh baked for that ghost is left behind. Each ghost therefore leaks one mesh, and characters that ghost repeatedly, for example while dashing at high render quality, pile up orphaned meshes in memory. The mesh made for a ghost should be released whenever the ghost itself is destroyed, including when the object pool destroys its objects, so that repeated ghosting does not keep growing memory.

CharacterGhostEffectController already has an OnDestroy that walks BindMaterials and cleans them up. It does nothing with the mesh sitting in its MeshFilter's sharedMesh. That mesh is probably baked from the character's SkinnedMeshRenderer when CharacterGhostEffectHelper spawns the ghost. In Unity, destroying a GameObject does not free a Mesh asset that was created at runtime, so every ghost leaves one baked mesh orphaned. I still want to check where the bake happens to be sure the mesh belongs to the ghost alone and is not shared across ghosts.

The fix belongs in the same OnDestroy: destroy GetComponent<MeshFilter>().sharedMesh next to the material cleanup, and add a comment noting that the mesh, like the materials, does not go away with the GameObject. Putting it in OnDestroy rather than at the point where the fade finishes means it runs on every path the ghost dies by. That includes the pool's KillAllDestoryGameObject, and a ghost could be pooled and killed later instead of destroyed at the end of its fade. If the mesh were ever shared, destroying it here would break other ghosts, so that ownership check matters.

The test sets RenderQualityManager.Level to HIGHEDN so ghosting is allowed, then restores the old level. It builds a hero whose CharacterConfigDataDesc lists one SkinnedMeshRenderer and calls GhostOnce. It grabs the spawned controller and its baked sharedMesh, runs the loop long enough for the fade, kills the pool, and steps again. Finally it asserts that both the ghost and the baked mesh compare equal to null, which pins down that the mesh goes together with the ghost.